Tests that check console output each swap Console.Out by hand, and each does it differently. MenuTest saves the writer in a field and puts it back only in Dispose. Some tests use try/finally, and some borrow a helper that lives in the activity tests. The tests should capture console output one consistent way, so that the console is restored right after each capture.

Today MenuTest keeps a savedOut field holding Console.Out and calls Console.SetOut(savedOut) in Dispose. That exists only because the Chinese price test replaces Console.Out with a StringWriter, calls dc.testChinese, and reads the log. So the redirection stays in place for the rest of the test and is undone only at teardown. LogTests and LevelDetailTests repeat the save, redirect and restore sequence inline. SceneHelperTests reaches into ActivityTestTools.Log, which is an odd home for a shared helper. InTempData sits in that same class.

I'll move both helpers onto GameTest as protected statics. Output(Action) returns what the action wrote and restores the old writer in a finally block, even when the action throws. Every test can then call it directly. The MenuTest field and its Dispose restore become dead, so they go. The callers in LogTests, LevelDetailTests, SceneHelperTests and ActivityTests switch to the inherited names, and ActivityTestTools is deleted. LevelDetailTests has to initialise its Detail local to null because it is now assigned inside a lambda. The existing assertions on the captured text should still hold, since only the capture mechanism changes.